The generator that writes one JavaScript file per controller assumes Windows. It builds folder and file paths with hard-coded backslashes. On Linux or macOS this produces wrong folder names and wrong file locations for the generated scripts. The output should go into the correct nested folders on any operating system.

Right now the code takes the controller's declaring namespace and turns its dots into backslashes. It then trims everything before "Controllers", so "App.Controllers.Admin" becomes "Controllers\Admin". After that it joins deploymentBasePath, that folder string and controllerName + ".js" with literal "\\" separators. Windows reads this as a nested path. On Unix a backslash is an ordinary filename character, so Directory.Exists and the directory creation probably see one oddly named folder, not a hierarchy, and the .js file lands beside it or fails.

The fix is to use Path.DirectorySeparatorChar everywhere a backslash is hard-coded: in the namespace replacement, in directoryPath, and in filename. Path.Combine would also work. Keeping plain concatenation with the platform separator is the smaller change, and it keeps the existing string layout and the Substring on "Controllers" as they are. That Substring is unaffected because it only searches for the literal word. A test should check that a namespace with a sub-namespace under Controllers produces a nested directory, with the .js file inside it, on the current platform.